The banner-ad persistence test goes back to the paid main menu by loading the scene straight after the first menu load. A player never does that. It should reach the menu the way a player does, after a course run and death, so it covers the path that matters.

The test shows the banner and grabs the `XPBannerAds.Instance`. It then reloads `XPSettings.SceneMainMenuPaid` directly and checks that no new banner is "created", that the singleton is unchanged, and that there is only one instance. Only after that does it enter the course and call `StartDeath`. That is an artificial route, and it skips the case that probably matters in practice: coming back from gameplay through the in-game menu button.

I'll move the persistence checks to after `skate.StartDeath()`. First I assert the banner is shown on death. Then I go back through `Find<GameManager>().MainMenu()` instead of a raw `Load`. I also assert that `Application.loadedLevelName` equals `SceneMainMenuPaid`, so the test proves `MainMenu()` really landed on the paid menu. The test should pin down that the `Output` has no "created", that the instance is the same and still alive, that exactly one `XPBannerAds` exists, and that the banner stays shown at the end. No production code needs to change.